Tidy up the path helpers in VelmeRaPlayer.Model. They hold a few throwaway temporaries and a misleading variable name. In GetAppRomingFile, the roaming folder is stored in a variable called `local`, which makes it look like the local folder. Anyone reading the code should be able to tell which folder each helper uses. Behaviour must stay exactly as it is.

The method that builds the local application path computes Path.Combine over LocalApplicationData, the company name and the title. It stores the result in `locastr` and returns it on the next line. The roaming counterpart does the same with ApplicationData and `romastr`. Those temporaries add nothing, so each method can return the Path.Combine result directly. The bigger problem is in GetAppRomingFile. It calls CheckAppRoming with an out variable named `local` and then combines that with the filename. Anyone comparing it with the local-folder helpers could think the wrong folder is used. Renaming the variable to `roming` matches the existing "Roming" spelling in the method names. I keep that spelling rather than renaming the public methods, because they probably have callers elsewhere.

None of this changes behaviour. The null return when the roaming folder is missing, and the File.Exists check, stay the same. The same kind of cleanup goes into the neighbouring model files: a capture file path variable misnamed as a directory, redundant parentheses around the size variables in casts, and a ReadLine temporary. A test should confirm that GetAppRomingFile still returns null when the folder or the file is absent, and returns the combined path when the file exists.